The Facebook reward claim dialog finds its buttons, texts, icon, mascot, sparkles and background through the game-wide shared default tag enumeration, not through the tag set that belongs to this dialog's layout. The same holds for the reward error and share dialogs. The dialog should resolve every element through its own layout's tags. The collect and close buttons, reward amount, description and header texts, icon, sparkles and show animation should all keep working. This matters because these dialogs should not depend on the shared enumeration for their layout's tags.

Right now every element lookup in the claim dialog casts a member of SCDefaultTags.BASETAGENUM to int. That covers the positive-button rect used as the animation origin in the cash, coins, XP and goodies cases, the bottom menu lookup on the user interface scene, and the reward image, amount and text elements in UpdateUI. It also covers everything in setup: icon background, the three sparkles, mascot, header texts and animator tags. The button handler's switch cases and the random spark picker use it too. The dialog's own tag enumeration already has eSCFBRewardClaim* values for the layout, running from 11350 to 11353 for the texts, but the code never reads them.

My plan is to give the dialog's tag enumeration members under the same names the code already uses, each set equal to the matching eSCFBRewardClaim* value. The collect button becomes UI_FRIEND_REWARD_DLG_BTN_POSITIVE, the close button becomes NEGATIVE, the mascot, background, icon, the three text tags and sparkle 1 follow the same way. Then every SCDefaultTags.BASETAGENUM reference in this file becomes a reference to that enumeration. Reusing the old names keeps the edit mechanical and easy to review, and C# allows several enum members to share one value. I prefer this to renaming every call site to the eSCFBRewardClaim* names, because this way each line changes only its enum prefix. The error and share dialogs get the same treatment with their own enumerations.

Two names have no existing layout counterpart. UI_BOTTOM_MENU is looked up on the user interface scene's render element, not inside this dialog, so it is not really a dialog tag. I give it the literal 15300100 and still need to confirm that this is the tag the scene uses for the top menu object. UI_REWARD_ICON_BG gets 15300200, which also needs checking against the layout. If either is wrong, ChildWithTag returns null. For the bottom menu that only skips the animation setup, because of the topMenu null check. For the icon background the setup code calls ClearGraphics on the result with no check, so it would fail there.

The offset arithmetic needs care. Setup hides SPARKSIZELARGE_ORIG, +1 and +2, and the spark animation picks the origin plus 0 to 2, or occasionally 3, which the null check absorbs. That only works if the sparkle tags following eSCFBRewardClaimSparkle1 are consecutive, and I still have to verify that in the layout. The same goes for UI_FRIEND_REWARD_CLAIM_HEADER_TEXT+1: with the header at 11353, that lookup asks for 11354, and the "gift for you" header must really carry that tag. If it doesn't, the lookup returns null and fails at ApplyConfigToTextElement or SetText.

In the button switch, the positive and negative cases must map to different values, or the compiler rejects duplicate case labels. The collect and close button names should guarantee that. Anything else that sends button tags to this dialog must send the layout's values, which the layout itself should already do. The share dialog also refers to tags like AD_FRAME and UI_FAVOUITE_CHECK_MARK+1, so its enumeration needs the same consecutive-value check.

For testing, I'd open the claim dialog with a reward of each type and check a few things. Every ChildWithTag call in setup and UpdateUI should return a non-null element. Collect should claim and close, and close should only close. All three sparkles should get hidden and animated. The reward fly-out should start from the collect button and reach the top menu icon. A similar pass over the error and share dialogs would catch any mismatched alias values.